In the box that proposes a wiring with two inverters, the information button of the second inverter does not reliably open the wiring check for that inverter. Each information button should open the check for its own inverter, so users see the right figures.

Right now both information picture boxes, pictureBoxInfoWR1 and pictureBoxInfoWR2, have the same Tag, "information". Nothing on the control itself tells them apart. The shared click handling probably uses the tag to decide which inverter's wiring check to open. With identical tags it cannot tell the second inverter from the first, so it likely falls back to the first. I still need to confirm how the handler reads the tag. I will give each box the number of its inverter as its tag, 1 and 2. The settings boxes of the three-inverter box are moving from "WR1"–"WR3" to 1–3 in the same way, so the tags stay consistent across the wiring boxes. Comparing sender against the two fields would also work, but a numeric tag lets one handler index Wr1 or Wr2 directly.

Any code that still compares the Tag to the string "information" needs a look, because it will no longer match. The handler has to treat the tag as an int. A test should build a two-inverter AutomaticPvSystem and trigger the second inverter's information button. It should then assert that the wiring check opens at that inverter. The area's test points should be supplied beforehand so the check can be built.